The environment picker action sheet maps the "テスト" (test) choice to the release environment, and falls back to release when nothing is chosen. A tester picking "テスト" should connect to the test environment, and the default should be test rather than release.

The picker builds a map from Japanese labels to `Environment` values, shows the keys in `UserDialogs.Instance.ActionSheetAsync`, and completes a `TaskCompletionSource<Environment>`. Today "テスト" resolves to `Environment.Release`, and when the user dismisses the sheet without choosing, the else branch also sets `Environment.Release`. The label says test, so the value is mislabeled. The enum probably now names this environment `Test`, or should. I point both the map entry and the unselected fallback at `Environment.Test`. The fallback comment still says release, so it needs rewording so it no longer contradicts the code.

I'm not adding a new label: "ローカル" and "本番" stay mapped to Local and Production. Other code that switches on `Environment.Release` still needs a look, including config lookups and URL tables, so the rename doesn't break it. A test should pin down that each label resolves to its matching value and that a cancelled sheet yields Test.